The progress action control registers its Action and ActionText bindable properties with the icon control as their owner type. Binding or styling these properties on the action control can therefore misbehave. Each property should belong to the control that actually declares it.

In MilenexProgressActionControl, both ActionProperty and ActionTextProperty are created with typeof(MilenexProgressIconControl) as the declaring type. This is probably a copy-paste slip from the sibling icon control. Xamarin.Forms uses the declaring type when it resolves a property by name, as XAML and styles do. It also uses it to keep registrations per type distinct. So the action control's Action and ActionText are currently attributed to the wrong class, and if the icon control declares a property of the same name, the two could be confused.

The fix is to pass typeof(MilenexProgressActionControl) as the owner in both Create calls. Names, types and defaults stay unchanged, so nothing that calls the CLR wrappers needs to change. I should still check the icon control and the other new progress controls for the same mistake. A test should set Action and ActionText on an action control, through XAML or a style, and confirm that the builder picks up the values.